The domain registration API (registrants, TLDs with their prices, registered domains) is being added, and its controllers and transactions need a few shared helpers that the common helpers do not have yet. Endpoints must refuse requests that carry no signed-in user. Response collections must never come back null. DTO mapping must also handle nested members, such as a TLD's price list, so those values round-trip.

PropertyMappingHelper keeps one cached AutoMapper mapper per source/destination pair, and each mapper's configuration holds only CreateMap for that one pair. When a member is itself a different DTO type, or a list of one (for example a TLD DTO's Prices), there is no map for the inner pair, so mapping probably fails on the nested type. I could write explicit profiles for every pair the new domain code uses, but the helper exists because these DTOs share member names. So I set CreateMissingTypeMaps on the same configuration and keep the cache as it is. I still need to confirm that the AutoMapper version in use supports that setting.

The new controllers also need a small authorization gate. AuthenticateAttribute stores the signed-in user in the request's Properties under "user". If the key is missing or its value is null, the check returns Forbidden, and otherwise it returns OK. A small list helper turns null input into an empty list, so responses always carry a collection. The file must have the System.Linq, System.Net and System.Net.Http usings. The API tests should pin down that a TLD added with a price reads the price back unchanged, and that a request without a signed-in user gets Forbidden.